In AS_DataRequest, the local array that holds the normalized request data is named Data_1. That name reads like a leftover and is easy to confuse with the Data parameter. It should get a clearer name that follows the local naming style, and behaviour must not change at all.

AS_DataRequest takes an object Data. If it is not DBNull, the method casts it to object[]. If it is DBNull, it builds a one-element array holding string.Empty. That array, Data_1, then goes to com.AS_DataRequest inside the try block. It goes again in the retry path, after InicializaServer() runs on a communication failure. The name Data_1 says nothing about its role and sits right next to the parameter Data, so a reader can mix up the raw argument and the normalized array. I am renaming it to pData, which marks it as the prepared payload.

This is a pure rename. The DBNull check, the cast, the fallback array and the catch handlers stay exactly as they are. The variable is local, so no callers or other files are affected. I still need to catch every use: the declaration, both branches, the first call and the retry call. A missed one would not compile. Existing tests of the DBNull and array paths should pass unchanged, and no new test is needed beyond confirming the build.